The catch blocks in the health detail page views store the value returned by `LogMessage.displayError` in a local called `retStr`, then check it for null to decide whether to show the "offline, check signal" alert. The name is cryptic and hints at a type and purpose that readers have to confirm by hand. It also reads differently from how the rest of the page names values. I want these locals to have a clear, neutral name that says "this is what the error display returned", so the error handling is easier to read and review. Behaviour must not change.

Each of the seven catch blocks in this page follows the same shape. It creates a `LogMessage`, calls `displayError` with the exception, the current account's `server_address` and `uid`, and a bracketed tag naming the method. The return value goes into a local `retStr`. If that value is null, the block shows an alert built from `AppResources.Internet_Offline` and `AppResources.Check_signal_status`. In one handler, the save button click, `tap` is reset to false between the call and the null check. The logic is fine. The trouble is the local's name.

`retStr` squeezes "return string" into a prefix-style abbreviation. It tells the reader about a presumed type instead of what the value means. The code only ever compares it to null, so the name adds noise without adding information. Because the same block is repeated seven times, the unclear name is repeated seven times too. I want a name that just says "the result of displaying the error", and `result` does that without claiming anything about the type.

The repetition itself suggests a bigger refactor: pull the whole log-then-maybe-alert sequence into one helper and call it from every catch. I'm not doing that here. The blocks differ in small ways. Some `await DisplayAlert`, some call it without awaiting, one goes through `Application.Current.MainPage.DisplayAlert`, and the save handler resets `tap` in the middle. A shared helper would have to decide how to handle those differences, and that would change behaviour. This task asks only for clearer naming with identical behaviour, so I rename the local in place and leave each block's structure, tag string and alert call exactly as it is.

The main risk with a rename in C# is a name clash. The compiler rejects a local that reuses a name already declared in an enclosing or overlapping scope within the same method. Before renaming, I need to check each of these methods, including `SaveButton_Clicked`, where the catch is nested one level deeper, for any existing local, parameter or lambda variable called `result` whose scope overlaps the catch. If one exists, the build will fail and that block needs another name. I also need to make sure both uses in every block change together, the declaration and the `if (result == null)` check. Missing one would either fail to compile or, worse, bind to some other `result` in scope.

Nothing outside these catch blocks should need to change. The local is private to each block, and `displayError`'s signature and return value stay as they are. The field `config.currentAccount` and the resource strings are read exactly as before.

No automated test can really observe a local rename. What matters is that the project still compiles and that the behaviour around the null check is the same. If there is a way to exercise these handlers, the useful check is this: when `displayError` returns null, each handler still shows the Internet_Offline alert with the Check_signal_status message. When it returns non-null, no such alert appears from these blocks. The save handler should still leave `tap` false after an exception.